When a report, tally, traits, hexmap or genetics file is regenerated over one that already exists, the result can be corrupt. If the new output is shorter than the old file, the tail of the old content stays at the end. CSV files then end with partial or duplicate rows, and binary hexmaps get the wrong length. Every export should produce a file that holds exactly what was just written, whether or not a file with that name was already there. Users often rerun reports into the same output location, so stale data quietly mixes into analysis.

Every export routine here builds a path from the CSV base name, the population name and a report kind: births, germinations, deaths, genetics, genepop/arlequin, structure, ranges, move, barriers, interactions, matrices, vitals, tally and traits. Each one opens a FileStream with FileMode.OpenOrCreate and wraps it in a StreamWriter or BinaryWriter. WriteHexmap and WriteCsv do the same. OpenOrCreate opens an existing file with its length unchanged and puts the position at the start. Writing then overwrites bytes from offset zero, but nothing shortens the file. If the new content is shorter than the old, everything past the new end is left in place.

That explains the symptom. Rerunning a report over a smaller range of time steps, or after a run with fewer events, leaves rows from the earlier run after the new ones. In the binary hexmap case the stale bytes sit after the new score array, so the file length no longer matches what the header says. The genepop/arlequin and structure writers call Seek(0, SeekOrigin.Begin) right after opening. That only repeats the default position and does nothing about the leftover length, so it probably never helped with this.

The fix is to open every one of these streams with FileMode.Create. That creates the file if it is missing and truncates it to zero length if it exists. I considered the other approaches the code suggests: deleting the file before opening it, or calling SetLength(0) after the open. Both add a line at every site and, for the delete, a second filesystem operation with its own failure mode. Changing the mode keeps each call site to the same single line and gives the exact semantics wanted. I also want all the sites to behave the same, so I'm changing every OpenOrCreate used for output in this area, including WriteHexmap and WriteCsv, not only the CSV reports. The existing Seek calls become redundant after a truncating open but are harmless, so I'll leave them for now rather than widen the change.

As for edge cases: when no file exists, Create behaves the same as OpenOrCreate, so first-time exports are unchanged. When the file is locked by another process, for example open in a spreadsheet, both modes throw, so error behaviour there does not get worse. Create needs write access to truncate, which these writers already needed. On Windows, Create on a hidden file probably throws where OpenOrCreate did not. That is worth noting, but output files here are very unlikely to be hidden.

Nothing else in this file should need to change. The writers, headers and record loops stay as they are; only the open mode differs. Whether any other file in the project opens output with OpenOrCreate still needs a look. A shared helper elsewhere could have the same stale-tail problem.

A test should pin down the overwrite case directly. It should first write a report or CSV with many rows to a path. Then it should write to the same path with fewer rows, for example through WriteCsv with a shorter scores array. The file contents must equal exactly the second output, with no trailing bytes. A similar check for WriteHexmap should confirm the file length after a second, smaller write matches the size of the new header and scores. A basic test that a fresh path still gets created keeps the first-run behaviour covered.